The test for returning a whole bill only checks that the refund lines add up to the total, and it silently relies on whatever discount mode the bill helper defaults to. Any redistribution of money between lines would pass. It should state the full discount mode explicitly and confirm that each line is refunded exactly what was paid for it.

Today the whole-bill test builds a bill without naming a RefundDiscountMode, returns 3 of line 1 and 1 of line 2, and asserts a total of 900 plus that ret.Lines sums to ret.Total. The sum check is weak. If pricing moved money from one line to the other, or rounded one up and the other down, the sum would still be 900 and the test would still pass. It also leaves the mode implicit, so the meaning of the test would shift if the helper's default ever changed.

I'll pass RefundDiscountMode.Full to Bill and keep the 900 total check. In place of the sum check I'll assert the per-line amounts in order as 300 and 600, which is what was paid for each line. I'll rename the test to say that full mode pins the refund to the amount paid. The check now depends on line order, so I'm assuming ret.Lines follows request order. That assumption probably deserves a quick look in the pricing code. Nothing outside the test needs to change.